Several binding classes (DataParser, its Bitmap and Cmyk subclasses, and a number of fragment, callback and model wrappers) probably fail to build. Their parameterless constructors and the BasicChannelsCount getter appear to use pointer-based JNI argument handling, but the members are not in an unsafe context. The bindings need to compile, with these members behaving as before.

The DataParser constructor chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer), returns early when Handle is already set, and otherwise creates the Java instance. The BasicChannelsCount override calls through to getBasicChannelsCount with the "()I" signature. Their bodies probably use pointer-typed JNI argument values, as other generated members do. Those need an unsafe context, and neither member declares one. Other constructors in these bindings, such as PhotometricInterpreterFloat, are already declared public unsafe. That points to the likely cause: these members were simply left out.

I could wrap each body in an unsafe block. Instead I will put the unsafe modifier on the member declaration, which matches the existing generated style and leaves the bodies untouched. The same fix has to go into the DataParserBitmap and DataParserCmyk overrides, the fragment constructors, the notification manager, BuildConfig, MiSnapApi, ScanlineFilterNone, LanribexLoginCallback and Work. I still need to confirm that the project allows unsafe code. A test should check three things: the bindings build, a managed new DataParser() creates a Java peer, and activation from Java with an existing handle still skips the Java constructor.